Exporting the door schedule to a spreadsheet has two problems. First, after the file is saved successfully, the door refreshes made earlier in the same command are rolled back, so the model ends up out of step with the exported data. Second, the remarks value is written into the wrong column of the exported table. A successful save should keep the refreshed doors, and remarks should land in the column meant for them.

In the spreadsheet branch, the code writes the package with pck.SaveAs and offers to open the file. It then returns without calling trans.Commit. A comment there already admits this, so disposing the transaction throws away the door refreshes done earlier in the command. The only other early return that commits is the faulty-parameter branch, which commits so the highlighting stays. I want a saved spreadsheet to commit as well. I'll put trans.Commit right after SaveAs and before the "open file?" prompt. That way the commit doesn't depend on the user's answer, and the model is persisted before Process.Start hands focus to another program. If the user cancels the save dialog, or SaveAs throws, there is still no commit, which is the intended outcome. I'll drop the stale comment near the return and change the faulty-parameter comment so it names the saved-spreadsheet case as the other exception.

Separately, the table-filling loop writes Remarks into column 6, but remarks belong in column 7. Column 6 is probably reserved for another field or matches the template header, though I still need to check the header row to confirm that. Tests should check two things. After a successful save, the refreshes remain in the document. When the dialog is cancelled, nothing is committed. In the exported rows, remarks should show up under the remarks header.